When a "plane next" or "plane prev" command arrives while no plane picker is on the screen, the caller gets no clear answer about why nothing happened. It should instead return a plain message saying there is no plane picker, matching how the "level" command reports a missing button.

Today the "plane" branch only matches when the arg is "next" or "prev" and Shown<IxdalioPSPlaneSelect>() has any entries. With no picker, the condition is false and the command falls through to the later else-if branches, probably ending in some generic result instead of telling the caller the real cause. The branch also calls Shown twice and indexes [0], which is wasteful and could read a different list than the one checked. I will match on verb and arg alone, take the picker once with FirstOrDefault, and return "no plane picker on the screen" when it is null. This mirrors the early return the level-button branch already uses, and it is better than adding an else after the existing condition.

Other args such as "plane foo" still fall through as before. If several pickers are shown, the first one is used, as [0] did. Tests should check that "plane next" and "plane prev" with no picker return that exact message. They should also check that, with a picker shown, NextPlane or PrevPlane is called once on it.